The coroutine that reports achievement progress to Google Play Games carries clutter that makes it harder to read and draws compiler or analyzer warnings. There are casts on values that already have the needed type, a conversion of a value that is already an int, and a variable reset to zero right before it is overwritten. I want the code tidied so it states its intent plainly. What gets reported must not change: the same counts for each achievement, the same run percentages and the same pacing between calls.

Each of the four counter loops (obstacles cleared, hits, digs, jumps) adds a lifetime total from `data` to the current session value from `s`. It wraps the sum in `(UInt64)` before passing it to `UpdateClearedAchievement` along with `GetRequiredCount(i)`. The run loop sets `inc = 0f` and then, on the next statement, sets `inc = GetRunAchievementInc(i, data)`, so the first assignment is dead. It also writes `(int)Mathf.RoundToInt(inc)`, but `RoundToInt` already returns an int, so that cast does nothing.

The `UInt64` casts are the only part that needs care. Since the cast comes after the addition, dropping it cannot change how the sum overflows. If the operands are already `ulong`, which the `ulong` counters elsewhere in the stats code suggest, the cast is a no-op. If they are a narrower unsigned type, widening to the parameter type happens on its own. If they are signed, the code stops compiling instead of changing silently. Still, I need to check the field types and the parameter type of `UpdateClearedAchievement` to be sure no other overload could now be picked. I keep the `float inc = 0f` declaration before the loop and leave the clamp to 100 as it is. Only the dead reset inside the loop goes.

The same tidy-up covers related spots: a doubled `+=` assignment in the collectables counter, a hard-coded OneSignal app id placeholder that should use the shared constant, a hard-coded arrow count, and a magic tutorial step number. A test should check that, for fixed `data` and `s`, each `UpdateClearedAchievement` call gets the same summed value as before. It should also check that `IncrementAchievement` gets the same rounded percentage, including when `inc` is clamped to 100.